There are two problems in the rules screen. First, when building the current-rules data source fails with an exception, the progress display is never told to close, because the quit notification only fires on success. The indicator can be left hanging on screen after an error. It should close on failure as well as on success. Second, formatting the applied-rules grid creates a new status icon bitmap for every cell on every repaint. This wastes GDI resources and memory for no benefit. Each icon should be created once and reused.

In PopulateCurrentRulesDataSource, NewProgressQuit is raised just before the successful return. The catch block logs the exception with Logger.WriteLineException and rethrows. The existing comment says this outright: on an exception the handlers are detached in finally, and Quit is never raised. Whatever listens for quit, probably a progress form, therefore never closes on the error path. The smallest fix is to raise NewProgressQuit in the catch block too, after logging and before the rethrow. Because that is still inside the try/catch and ahead of finally, the handlers are still attached. Raising it in finally would be wrong, because the handlers may already be detached there and success would fire the event twice. I also need to update the comment so it describes both paths.

dgvAppliedRules_CellFormatting runs for every cell paint. For the flag column it assigns a fresh new Bitmap built from ok_icon_16x16, Toolbar_Cancel or VCR_First, and nothing ever disposes those bitmaps. GDI handles build up with every scroll or repaint. I plan to hold three static readonly bitmaps, one for Ready, one for Mismatch and one for the default branch, and assign those instead. A static instance is shared across form instances, which should be fine since the cell only draws it. Disposing the bitmaps on form close would break other open instances, so I leave them alive for the life of the process.

Tests should check that a listener receives quit exactly once when population throws, and still exactly once on success. They should also check that repeated formatting of the same flag cell assigns the same Image instance.